Two scene-transition bugs in GuiManager. The scene-change method always loads "Login" when it skips the cloud transition, whatever scene was asked for. And in scenes with no header or footer, the header/footer move flags stay set indefinitely. The requested scene should load, and the flags should clear.

In the scene-change method, when the cloud transition is not used, the else branch calls SceneManager.LoadSceneAsync("Login") instead of using the sceneName argument. The cloud branch already passes sceneName to WaitForTheClouds. So any caller that takes the non-cloud path ends up on the login screen, which is probably a leftover from when login was the only target. Passing sceneName in that branch fixes it and makes both paths consistent.

In Update, header and footer move separately, and whichever arrives first snaps both to their end positions and clears the flag. If a scene has neither Header nor Footer, nothing ever arrives, so the flags stay true. Other logic that waits on those flags could then block. I'll reset both flags at the top of Update when both references are null. I'm leaving the case where only one is null alone for now, and I still need to check whether the movement code dereferences a null one. A test should check that a non-cloud transition loads the named scene, and that the flags go false in a scene with neither element.